The per-file movement counts are wrong. They are meant to leave out fusion movements, the ones whose state id is 1. Instead they leave out movements in the error state, so fusion movements get counted and error movements drop out. The counts should exclude fusion movements only.

The query builds `groupes` from `ObvoLio_Mouvement`. It filters on the requested `idsFichier` and drops movements whose `IdEtat` equals `EtatMouvement.Erreur`, then groups by `IdFichier`. The comment just above says the intent is to skip fusion movements, the state with id 1. The filter tests a different state, so fusion movements flow into every conditional count built later: type, new or existing, pending and deleted. Error movements vanish from those totals at the same time. The fix is to compare `IdEtat` against 1, which matches the comment. I'm using the literal because the comment names the fusion state by id, and the `EtatMouvement` member I would otherwise reach for is the wrong state. Whether that enum has a fusion member worth using instead still needs a look.

This also changes behaviour for error movements, which will now be counted. Anything that relied on them being hidden should be checked. A test should set up one file with a mix of movements: some in state 1, some in the error state and some in ordinary states. It should assert that only the state-1 movements are missing from each count, and that the error ones now appear.